In the battle info class, a few methods keep single-use local variables whose only job is to hold a value for one line before it is returned or assigned. This is clutter, and the same tidy-up is being done across the PvP code. Remove these needless temporaries so the methods read directly, and keep behaviour exactly as it is today.

Three spots in BattleInfo hold a value in a local that is used once, on the very next line. The static getStepsCount(string) keeps the result of PVPController.instance.getChallengeById in bi and then calls getStepsCount() on it. fromString keeps the result of Json.Deserialize cast to a dictionary in deserializedDict and hands it to fromDictionary. fromDictionary parses lastChangeTime with DateTime.ParseExact, using the "d/M/yyyy HH:mm:ss" format and the invariant culture, into timeOfSendBattleInfo, and then assigns that to bi.lastChangeTime. I will inline each expression where it is used. Renaming the locals would be the other option, but a name that is read once adds nothing, so inlining is the plainer choice.

Order of evaluation and failure behaviour stay the same in all three. If the challenge lookup returns null, the call still throws a NullReferenceException. If the JSON is not a dictionary, the `as` cast still passes null to fromDictionary. A bad date string still makes ParseExact throw. The format string and culture stay exactly as they are. No callers need to change. A test should check that a serialized challenge still round-trips through fromString with the same lastChangeTime and step count, and that the static getStepsCount matches the instance method for a known challenge id.